Looking up declaration number ranges for a given period returns ranges that have already ended. A range valid until the end of 2021 still matches a query for May 2022. Only ranges whose validity spans the period should match, so declaration numbers resolve correctly after a range closes.

When a period is given, the lookup builds two conditions for PrzeszukajTablice. The "from" column uses "<=" against the period formatted as yyyy-MM-dd. The "to" column uses ">=" against an empty string. Any non-null string is greater than or equal to "", so the end date is effectively never checked. That is why a range like 1..39, which ended 2021-12-31, still matches a 2022 period.

The fix is to compare the "to" column against the same formatted period string. Because the dates are in yyyy-MM-dd form, plain string ordering matches date ordering. I rely on open-ended ranges being stored as 9999-12-31, which always passes the check. I still need to confirm that the loader really fills open ends that way and never leaves them empty or null. If it doesn't, those ranges would stop matching. The comment also has to be rewritten, because it currently explains the empty-string behaviour. In the tests, I add a case where number 5 with a May 2022 period returns null. The existing 2020 case for number 5 must keep returning ZAKRES 1.